In the item chest list, the quality background behind an item never shows once its texture finishes downloading. Only the item icon is refreshed when its download ends. The background should also appear as soon as it arrives, without the player reopening the list.

The download callback in ItemChestList reloads the icon when the finished asset name matches _CurrItemIcon, compared without case. The comment says SetQuality also routes its background load through this callback. However, nothing checks for the background's asset name, so that callback returns without doing anything. The background stays on whatever placeholder LoadTexture returned before the download finished.

I can reuse the existing path rather than add a stored field like the sibling classes do. I'll compute GetQualityPath(ExlField_Item.GetItemQua(ItemId)), compare it without case, and call SetQuality again. That keeps the choice of background in one place. I'll guard on ItemBg being non-null and ItemId being non-zero, so an unset entry is skipped. Since SetQuality passes the same callback, a repeat miss would re-register the load instead of failing. Comparing against the current ItemId means a late callback for an old item is ignored. A test should check that a finished quality download updates ItemBg, and that the icon path still works.